When a sale bill is printed or previewed, the item rows depend on a row counter left over from earlier print handling. If that counter is not back at zero when printing starts, the bill comes out with missing items or no items at all. Every print and preview should list all rows from the first one onward, whatever came before.

In the print page handler, both item loops, the one for checkBox5 checked and the one in the else branch, continue from the class field i without setting a start value. Neither one sets HasMorePages, so all rows go on a single page. The only reason a second print or preview lists the rows again is that i and d are reset to 0 and 1 at the very end of the handler. That makes correctness hinge on every earlier print having run to the end. If anything interrupts that path, or i is changed somewhere else, the next print starts past the last row and prints no items.

The simplest fix is to start both loops with i = 0. Nothing here paginates, so there is no reason to resume where a previous page stopped. I keep the reset at the end, since d is also reset there and probably matters on its own, and I rewrite the comments to match. d is still not reset at the start, which probably deserves a look. A test should print or preview the same form twice, and also after an aborted print, and check that every row from the first one appears each time.